The comment on `UnfilteredCmdString` claims that failures while checking for the ShowCDControlAccount startup file are swallowed and leave the flag false. This method only receives the flag and never checks the file, so the claim misleads readers. The sibling lookup builder has the same wording. Both comments should describe only what each method does.

`UnfilteredCmdString` takes `showCDControlAccount` as a plain bool and picks a query string. When the flag is true, the query adds SCC and SDC accounts through the outer OR, outside the leaf and special-type rules. The method contains no file lookup and no exception handling. So the sentence about swallowed failures describes behaviour that lives wherever the flag is computed, if it lives anywhere. I still need to check that caller. Keeping the claim here means it can drift out of sync without anyone noticing. I would rather delete it than try to reword it into something this method can actually vouch for.

The other builder has the same comment pattern, with the line "Errors while checking for the file leave the flag false", so I trim that too. Its query also allows SDR and SCR, and I leave that difference alone. Neither SQL string changes. This is comment-only, so behaviour is unchanged. A test that pins the returned query for both flag values would confirm that.